The main window no longer compiles. Both places that open a project, reopening from the history list and the open-file dialog, check the open result against state names that the project-opening code no longer returns. Every result, such as index error, locked or already-open project, missing folder, wrong extension, content file instead of project file, bad project folder, damaged file, version error or unknown failure, should still show its existing Chinese message. The community-links button also needs its chooser call to build again. The goal is to restore the build without changing what users see.

Both open paths in MainWindow run the result of opening through identical Select Case blocks. One path takes a history entry. The other takes the file picked in the open dialog and calls My.Application.Project.OpenAProject. Every Case names an OpenState member such as SystemFail, AlreadyOpenOne, CantFindProject, ErrorFileType, ErrorManuType, ErrorProjectFile, ErrorProjectFoulder, ErrorUnknowValue, ErrorVerhoef or ErrorVersion. The enum in use across the project now has a different set of members: HaveOpenAnProject, IndexError, IsLock, NotExistFilePathOrDir, NotNeedFileEx, NotProject, NotProjectFile, NotProjectPath, OpenFalse, ProjectFileError, VersionError and Succeed. The Application startup handler is being moved to those names as well, so these two blocks are what still breaks the build here.

I will keep each message where it is and only swap the enum member above it. The messages already describe the situations, so the work is to match each one to a member by meaning. IndexError stays. IsLock goes to "您已经打开了这个项目！". NotExistFilePathOrDir goes to the missing-project message. NotNeedFileEx goes to the wrong-file message. NotProject goes to "这不是Author的项目文件！". NotProjectFile goes to the ".manu" extension hint. NotProjectPath goes to the bad-folder message. OpenFalse goes to the unexpected-error message. ProjectFileError goes to the damaged-file message, and VersionError goes to the version message. The first case, which shows the fatal-error text and sets My.Application.HaveDeadlyError, gets HaveOpenAnProject. That choice needs a second look. In Application, HaveOpenAnProject is grouped with IsLock as "already opened", so this window would treat the same state as a deadly error. Renaming is cheaper than bringing back the old enum names through aliases, and keeping two sets of names would leave the code hard to follow.

The other behaviour of the two branches should not move. In the history branch, NotExistFilePathOrDir still shows the path and rebinds HistoryListBox.DataContext to what History.RemoveHistory(path) returns, so a missing project still drops out of the list. In the dialog branch, the same state shows Strings.Left(filepath, filepath.Length - 5). That strips five characters, the length of ".manu", and turns the chosen file into its folder. It only holds while the dialog filter allows nothing but that extension, so the comment there should stay. After the Select, the history path still checks s <> OpenState.Succeed. That line already uses a member that exists, so it stays as it is.

The community button calls ComboboxDiaload with the second argument left empty. That no longer builds, probably because the parameter is no longer optional. I will pass 0 so the first entry is selected by default. The returned index follows the array order: 0 is 起点, 1 is 纵横, and so on. The options and the Case branches have to stay in step, and any other value still does nothing.

Other files are moving to the new names of related enums: SaveState.Save, the PublishChapterFormate short names, the RTFType and RtfFormat members, and the renamed StoryDir on Project and Namespaces.Notes_Namespace. Nothing in MainWindow's open handlers depends on those. Once these blocks compile, I still need to check whether other code in the project uses the old OpenState names.

A WPF click handler is awkward to test directly. What a test should fix in place is that each OpenState value the project can return maps to the intended message, and that the missing-project case removes the history entry. It should also check that HaveOpenAnProject gets the treatment it is meant to have, since Application and MainWindow would disagree about it.